Turning objects into dictionaries with the object extension helpers crashes or misbehaves when a property or a collection item is null, or when a property's declared type differs from its runtime value. The helpers should tolerate nulls and classify each value by what it actually is. That way flattening read-model objects no longer throws.

In the dictionary conversion, when skipNestedChildObjects is set, the code calls IsBulitin(value) without first checking for null, so a null property value probably throws inside that check. In Flatten, the decision between storing a value directly and recursing is made on p.PropertyType. A property declared as object or as an interface that holds an int or string is wrongly treated as complex. Collection items have the same null issue, since item.GetType() is called on null entries. I'll treat a null value as non-builtin and store default(T), and use v.GetType() so the runtime type drives the choice. Null items get added under their indexed key.

The v.GetType() call is only safe if v is non-null by that point. The continue just above probably handles null, but I still need to check that. Tests should cover null scalar properties, object-typed properties holding primitives, and a collection containing null items.